Editing multi-part features in the map control damages them. Dragging a point in a multipoint feature replaces the whole collection with the single point under the cursor, so every other point is lost. Removing a vertex so that one part of a multipolygon or multilinestring falls below its minimum vertex count deletes the entire feature, even when the other parts are still valid. The wanted behaviour: a drag moves only the member point nearest the cursor, and an invalid part is dropped on its own. The whole feature goes only when nothing valid is left.

Today `UpdatePointGeometry` assigns the result of `TransformFromScreenToPixelPointAndWorldPoint(location)` straight to `_selectedFeatureToDrag.Geometry`. The comment says this happens for point collections too. That is the cause of the first bug: a collection of points turns into one bare point. In the vertex-removal path, once `vertices.Count < minVertexCount`, the vertices are cleared and `_layer.DeleteFeature(feature)` runs no matter what kind of geometry the feature holds. That is the cause of the second bug.

For the drag, I keep the current replacement when the geometry is not an `AbstractGeometryCollection<Point>`. If it is one, I find the member with the smallest squared distance to the transformed cursor point. Squared distance is enough for ordering, so no square root is needed. I copy X, Y, ObliqueX and ObliqueY onto that member rather than swapping the object. This keeps the collection and its other members untouched. Because a member moved, I call `UpdateBounds` and `UpdateCentroid(true, true)` on the collection. The nearest-member search uses `OrderBy(...).First()`, so I need `System.Linq`. Two edge cases matter here. An empty collection would make `First()` throw, so I should check whether an empty point collection can reach this path. On a tie, the earlier member in the collection wins. The distance compares the members' X/Y with the pixel point's X/Y, and I am assuming the stored members use the same space. That probably holds, but I want to confirm it.

For removal, I check whether the geometry is a polygon collection or a line-string collection with more than one member. If so, I build a new collection from all members except the last one and pass the old FID so the identity survives. Otherwise I fall back to deleting the feature, as now. A single-member collection or a plain polygon or line therefore behaves exactly as before. Dropping the last member relies on the edited vertices belonging to the last member. The comments say so, but I should check how `vertices` is picked for a multi geometry. If it can come from another member, the wrong part would be removed. Centroid and layer bounds are already refreshed after this block, so the shrunken collection is covered there.

The other editing control in the project has the same delete-the-feature branch for `MultiPolygon` and `MultiLineString`. It gets the matching rule: trim the last member with `GetRange` when there is more than one, otherwise delete. Its comment about a closed triangle now talks about the polygon being deleted, not the feature. This keeps the two controls consistent.

Tests should cover the following. Dragging in a multipoint moves only the nearest member, leaves the others unchanged, and updates the bounds. Dragging a plain point still replaces it. Taking a vertex from a two-member multipolygon or multilinestring, so that its last part becomes invalid, leaves one member under the same FID and keeps the feature in the layer. A single-member collection or a simple geometry is still deleted.